Reader discovery gets called more than once, and each call opens a new PC/SC context while the previous one is never released. There is also a problem with the optional reader-name setting file: if it ends with a newline or stray spaces, no reader matches it. Fix both so that repeated calls don't leak contexts and the configured reader is still found.

Today the method takes ContextFactory.Instance, calls Establish with SCardScope.System and assigns the result to _context, overwriting whatever context the field already held. The old one is left undisposed. Each retry or re-detection therefore leaves a native handle open. Disposing the existing _context with a null-conditional call just before establishing the new one is the simplest fix. I don't scope it with using, because the field probably has to outlive this call for later card operations.

The filter on the reader name reads "ReaderSettings\ReaderName.txt" raw. A file saved by a text editor usually ends with a newline, so the case-insensitive string.Compare never matches and no reader is selected. Trimming the content fixes that. orderedReaders can apparently be null, since the later check tests for null, so the Where call needs a null-conditional too. Tests should cover two cases: a padded name that still matches, and repeated calls that keep only one live context.